The marketing campaign list item does not clean up its reward-icon loader properly. It destroys a GameObject instead of releasing the async sprite load, both on refresh and on destroy. Each reward icon load should be released cleanly when it is replaced and when the item goes away.

At present, when a list item is refreshed, it calls UnityEngine.Object.Destroy on `_iconOperationHandle.gameObject` before it creates a new SpriteAsyncOperationHandle for the first reward's icon. OnDestroy does the same, guarded by a null check on `gameObject`. The handle is an async sprite load, so treating it as a GameObject means the load is never properly released. I switch both places to `_iconOperationHandle.Release()`. In OnDestroy I guard with `IsValid()` rather than a GameObject null check. That check is the natural test of whether a handle is holding anything, and it stops a release from happening twice or with nothing loaded.

One edge case is the first refresh, when no earlier handle may exist yet. I still need to check whether Release tolerates a default or unassigned handle and whether the field starts out null. The existing comment about RewardDetails needing entries still holds. A test should confirm that refreshing twice releases the first handle exactly once, and that destroying the item releases the last one.